Saving and loading progress is broken in several places. A reloaded save does not come back equal to what was written. Many player values can be set but never read back. The attempt counter goes up on every autosave. A backup save never updates the main file. A save of an older format is wiped and overwritten without asking. New runs start on tileset -1 and keep the last run's values. A continued run does not resume its random sequence. Earned achievements are never reported to the platform. Players need their progress and runs to survive a restart intact.

Right now GameStates is written with protobuf, but the class carries no contract, so I can't be sure what actually reaches the file. Loading replaces the static instance. Nothing on the class states which fields are saved or what a loaded object looks like. Worse, many properties such as PlayerHP, PlayerMoney, PlayerFury and the bonus counters only have setters. Other code can write those values but can never read them back, which probably explains much of the "progress lost" behaviour. I'll give the class an explicit contract that takes all fields implicitly and skips the constructor. Because implicit numbering follows field names, I'll note on the class that adding or renaming a field needs a new _fileFormatVersion. _persistantUpgrade is meant to be permanent and not stored, and _lastHit is transient, so both get ProtoIgnore. Since the constructor is skipped on load, ignored fields need an after-deserialization hook to restore their starting value. The missing getters get added.

The constructor only allocates the damage history. The achievement flags, weapon-mod flags and bestiary arrays start null, and SetAchievement or RegisterToBestiary would fault on a fresh instance. I'll allocate those arrays there and call Reset(false). That exposes another flaw: Reset(false) clears the damage history on GameStates.Instance rather than on this, which is wrong during construction and wrong for any non-instance object. It should touch this. The history count is 5, but it is meant to give one slot per boss, and the comment says BeatBoss writes indexes 0 to 4. With a sixth boss it needs to be 6, and the adaptive-help calculation averages over that count.

SaveStates bumps _statsAttempts on every call, so autosaves from the bestiary or logs inflate the attempt total. The increment belongs in SetNewGame. That same method also doesn't reset the run: it leaves HP, money, mods and bonuses from the previous run, never rolls a seed and never records whether we came back from a game over. I'll give it a fresh seed, reset the run's random sequence from that seed, clear per-run values while keeping skills and skill points, and re-init the bestiary. DebugStartingTileset at -1 makes the run start on tileset -1, so it goes to 0. For continuing a run, SaveStates with the run flag should capture the randomizer's state as bytes, and RestoreRunState should feed them back, so a continued run draws the same numbers it would have.

When backup is true, SaveStates today writes only the backup file. LoadStates only reads the main file, so the backup save is effectively lost. Backup should be an extra copy, and the main file is always written. LoadStates ends with this.SaveStates. But after a load, this is no longer the instance, so it saves a stale object. It has to go through GameStates.Instance. A missing file should also mark a first run.

For an outdated file, wiping progress and immediately overwriting the disk loses the player's old save before they can decide. I'll mark the fresh instance outdated after WipeSave. The title screen reads IsOutdated on reset and prompts. Whatever keeps SaveStates from writing while outdated still needs a look outside this method. SetAchievement should call the platform unlock only the first time, and CheckAchievements should init the acquired ones after load.

Tests should pin several things down. A save/load round trip must compare every non-ignored field, including ones forced to zero. A file whose leading version byte is 28 must load as outdated, stay untouched after SaveStates, and be replaced with version 29 once the title prompt is accepted. A stored run must continue from the title with its HP, money and the next random draws intact.